The SQL-generating components in the Oracle client library build their SQL fragments with several different text-list types: SqlTextList, SqlStringList, SqlExpressionList, SqlComponentList and NotifyList<string>. We want one shared text builder used consistently across the components. That way fragments are assembled the same way everywhere and the library is easier to maintain.

In this insert-statement class the sqlTexts field is a SqlTextList, and InitializeMembers creates it next to the KeyedLinkedList of components and the ParameterCollection. Other components do the same thing with their own list types. The delete class uses SqlStringList, the table class SqlExpressionList, the within-group function SqlComponentList, and one join class declares NotifyList<string> but assigns a SqlTextList. That scatter is the problem, not any single bug. I'm moving every one of them onto SqlTextBuilder. Adding adapters over each old list would keep the duplication, so I'm not doing that. The analytic function passes SqlKeyword.COMMA as a separator, so the builder needs that constructor too.

Here the change is only the field type and its construction. The calls made on sqlTexts elsewhere in the class still need a look to confirm SqlTextBuilder supports them, and the same goes for Clear in the join class. A test should check that the generated INSERT text and parameters come out identical to the current output.